Entering a payment amount such as 19.99 can yield a slightly wrong cent value, because binary floating point cannot represent it exactly. The min/max amount checks also read the text using the device's culture, so results differ from the cents conversion on phones whose locale uses a comma decimal separator. The cents value and the limit checks must agree and be exact for any locale.

Today ConvertToCents parses the payment text as a double with the invariant culture and multiplies by 100. Values like 19.99 or 0.29 have no exact binary form, so the product comes out slightly under or over the whole cent, and anything that later truncates or compares it can be a cent off. Parsing as decimal keeps the base-10 digits exact, so multiplying by 100 gives exact cents. I still cast back to double, so the method's return type and its callers stay as they are. That means I don't have to touch the payment code downstream, though it probably deserves a look later.

AmountLargeEnough and AmountSmallEnough call Decimal.TryParse without a culture, so they follow the current culture. On a device where "." is not the decimal separator, the same input can be read differently from the invariant parse in ConvertToCents. I'll give them NumberStyles.Any and CultureInfo.InvariantCulture. That needs System.Globalization imported, since the code uses the short names. Tests should check that 19.99 gives exactly 1999, that the 50 and 2000 limits hold, and that results under a comma-decimal culture match the invariant ones.